The add-file methods of the BatchEncoder class are hard to read and review. Locals carry meaningless names such as `text`, `num`, `array` and `cHDX4MediaConverterJobImpl`. The audio path stores its output file in a variable named `profilestring2`, which looks like a profile string but is not. The CoGetClassObject import names its parameters `p0` to `p3`. The output name is built through a six-slot object array. I want these methods rewritten so intent is obvious at a glance. Behaviour must stay exactly the same: the same output paths, trim values, streams and job submission.

Today the video add method builds a candidate path from `outputpath + filename + ".clip" + fileextension` into a local called `text`. It then loops while a FileInfo for that path exists. On each pass it bumps `num` and rebuilds the path by filling a six-element object array and passing it to string.Concat. After that it creates a CHDX4MediaConverterJobImplClass in a variable named after the interface, sets the profile, and works out iStart/iStop from the cut values. It calls CreateFileJob with `text`, adds video and audio streams at index 0 and hands the job to m_batchEncoder.AddJob. The audio method does much the same but gets a unique path from EMPath.GetUniqueFilePath. It stores that path in `profilestring2`, a name that suggests a second profile rather than the output file. That is the part most likely to mislead a reader into thinking the wrong value reaches CreateFileJob.

The cause is just naming and form, not logic. I plan to rename in place and leave the structure alone. The output path becomes `outputfile`, the counter `counter`, and the job `job`. In the audio method the intermediate name becomes `outputname`. The CoGetClassObject parameters get the conventional COM names rclsid, dwClsContext, pServerInfo and riid. The import is private and marshalling depends on attributes and order, not names. I still need to check that no call site in the class passes those arguments by name.

For the loop body I am replacing the object array with plain string concatenation of the same six pieces in the same order. Both forms end up calling string.Concat, and the int counter is turned into text the same way. Null pieces become empty strings in both forms, so the resulting path is identical. I considered switching the video method to EMPath.GetUniqueFilePath so it matches the audio method. That would probably change which names get produced, because the existing probing scheme yields names like "a.clip1.clip.mp4". It would also drop the rule, noted in the comment, that outputpath is joined as given. That is a change in behaviour, and this task is meant to be a readability pass only, so I am keeping the probing as it is.

The edge cases to keep in mind come from that probing loop. The first candidate has no number. Later candidates put the counter between two ".clip" segments. A missing trailing separator on outputpath still runs the directory and file name together. The trim condition, stop positive and stop minus start positive, stays exactly as written. When it fails, iStart is 0.0 and iStop is -1.0. The stream calls keep their arguments: the video job adds video and audio, and the audio job adds only audio. The try/catch around AddJob and the assignment of m_parent are not touched.

Nothing outside these methods should need to change, since only locals and private parameter names move. The explanatory comments already describe the behaviour, and they stay accurate after the rename.

A test should pin down the generated output path. With filename "a", outputpath "out\" and extension ".mp4", and with out\a.clip.mp4 already present, the job should be created for out\a.clip1.clip.mp4. With that file also present, it should be out\a.clip2.clip.mp4. It should also check that the value passed to CreateFileJob in the audio method is the path returned by EMPath.GetUniqueFilePath. Finally, it should check the start and stop values passed for a valid trim range and for an invalid one.